Several internal members of `UpdateInformation` have names that do not match what they hold or how callers use them. `InstallerArguments` holds the URL or path the package downloads from. `InstallerName` holds the signature string checked after download. `UpdateGuid` holds the application id. `IsMandatory` marks test updates that the catalog leaves out unless all updates are requested. `GetRequirements()` returns the versions an update applies from. Anyone reading the download, apply or catalog code is misled by these names. The members should be named for what they mean, and behaviour should stay exactly the same.

`UpdateInformation` is a plain holder. The constructor copies its arguments into private fields, and internal read-only properties hand them back. Callers use several of these values in ways their names do not describe. The downloader passes `InstallerArguments` to `IsFileCached` and `DownloadFile`, so it is the package location, not arguments. Every `SignatureVerifier.TryVerifyFile` and `VerifySignature` call gets `InstallerName` as its signature input, and `UpdaterChannel.AddUpdate` receives it in the same slot. `UpdateGuid` goes to `BuildTempFilePath` and `constructLocalLannoRexDataPath`, which are keyed by application. `GetRequirements()` feeds `AppliesToVersion` and the catalog's `UpgradeContext`, which calls the result `supersededRanges`.

`IsMandatory` is the most misleading of the five. In `UpdateCatalog`, updates with this flag set are dropped from the up-to-date list unless `includeAllUpdates` is true. They are also allowed past the posting-date window check. That is how test updates are handled, not mandatory ones, so the name invites someone to build "forced update" behaviour on top of a flag that means the reverse.

I will rename each field, constructor parameter and property to match its use. `_installerArguments` becomes `_packageLocation` and `PackageLocation`. `_installerName` becomes `_signature` and `Signature`. `_uniqueIdentifier` becomes `_applicationId`, with the property `ApplicationId`. `_files` becomes `_appliesFromVersions`, returned by `GetAppliesFromVersions()`. `_isMandatory` becomes `_isTestUpdate` and `IsTestUpdate`. I considered keeping the old properties as aliases, or just adding doc comments, but that leaves two names for one value and the wrong name stays the easy one to reach for. Since all of these members are internal, a clean rename costs nothing outside the assembly. `InstallerLocation` and the other members already match their use and stay as they are.

The constructor keeps its parameter order and types, so positional calls still bind the same values. Any caller using named arguments with the old names will stop compiling, though, and those need checking. The catalog loader that builds `UpdateInformation` from the feed probably sits among the files not yet reviewed, and its mapping needs a look to confirm the right feed values go into each slot. I also need to check for anything that reaches these members by name through reflection or serialization. The fields are private, so that is unlikely, but worth a search.

Everything else is mechanical. The downloader switches to `ApplicationId`, `PackageLocation` and `Signature`. The update-apply code switches to `ApplicationId` for the data path and to `Signature` in its verification and `AddUpdate` calls. `UpdateCatalog` switches to `IsTestUpdate` and `GetAppliesFromVersions()`. `AppliesToVersion` inside the class iterates `GetAppliesFromVersions()`, with its "0.0.0.0 means any version" check unchanged. After the rename, a full build should show no remaining references to the old names.

Tests should pin down that behaviour has not moved. `AppliesToVersion` should still return the same results for an entry whose version parts are all zero and for specific ranges. Catalog queries should still leave out updates flagged as test updates when `includeAllUpdates` is false, include them when it is true, and let them bypass the posting window. A download-path test should confirm the value given as the package location is what gets fetched. It should also confirm the value given as the signature is what reaches `SignatureVerifier`. That guards against two string parameters getting swapped in the constructor mapping.